In the method that creates and inserts an application object, the local variable is named `obj`, which says nothing about what it holds. It should have a descriptive name so the insertion code reads clearly to maintainers. Behaviour must not change.

The method creates an instance through ComponentManager.Singleton.CreateInstance with APPLICATIONOBJECT_GUID, casts it to IApplicationObject, and stores it in a local called `obj`. It then passes that local to SystemInstances.ObjectMgr.AddObject, together with the project handle, the parent guidObject, a freshly generated guid, and the name from GetApplicationNameFromTargetSettings. The name `obj` is generic, and `guidObject` sits on the same call, so readers can easily mix up which argument is the new object. I am renaming the local to `applicationObject` to match its type and its purpose.

This is a pure rename inside one method. The local's scope appears to end at the closing brace right after the AddObject call, so nothing elsewhere should refer to it. I still need a quick check that no other local in that method already uses the name `applicationObject`. There is no behaviour change, so no new test is needed. A build and any existing tests that insert an application cover it.